The maintenance and battery dates on the device structure (last service, second last service, last battery change, second last battery change) never show correctly. The values the panel stores are counted in seconds from the panel's own time origin, but the display turns them into nonsense dates or the minimum date. Editing a date writes back a truncated tick count that the panel cannot read. All four date properties should read and write the panel's seconds-based time, so service and battery dates round-trip correctly between the UI and the device. That matters for maintenance tracking.

Right now each of the four string properties, _LastWartung, _LastWartung2, _LastAkku and _LastAkku2, has a getter that converts its UInt32 backing field to text and runs DateTime.TryParse on it. A bare integer is practically never a parseable date string, so TryParse fails and x stays the default DateTime. The UI then shows the minimum date via ToShortDateString. The setters parse the entered text and store (uint) d.Ticks. That unchecked cast keeps only the low 32 bits of the tick count, which is meaningless to the panel and can't be read back. The XML doc comments even say the fields hold ticks, which is wrong for the device format.

The cause is a unit mismatch. The panel counts seconds from its own epoch, which I'll call GLOBAL_ZEIT in the doc comment. The properties treat the number as either a date string or ticks. The fix is to convert in both directions using that epoch. I'll use the seconds-based conversion helpers from SYLELIA.NW: secondsToTimeString with an out DateTime for reading, and ToSeconds on DateTime for writing. That keeps the panel's epoch in one place. I won't write ad hoc arithmetic in each property, because the origin and any rounding would then be duplicated four times and could drift. I also reject keeping ticks and widening the type, since the field layout is UInt32 and has to match what the device sends. I'll update the doc comments to say "Sekunden (Zentralenzeit)".

On edge cases, a stored value of zero should map to the panel's origin date and not to DateTime.MinValue. I should check what secondsToTimeString does with zero or out-of-range values and whether it always assigns the out parameter. Dates before the panel origin, or far enough after it to overflow 32-bit seconds, need a defined behaviour in ToSeconds. I need to see whether it clamps or throws. The setters still use DateTime.Parse with the current culture, so an unparseable string still throws as before. I leave that alone. Only _LastWartung raises PropertyChanged, and that stays as it is. Time-of-day is dropped by ToShortDateString, so a round trip only guarantees the date part.

Beyond this file, I need to add the using for SYLELIA.NW and make sure the project references that assembly. Any other place that fills these fields, such as the unpacker or serializers, should probably be checked so it doesn't still assume ticks. XML files saved earlier hold tick fragments in these fields and will show odd dates after the change. That's probably acceptable but worth noting.

Tests should check three things. First, setting each of the four string properties to a known date and reading it back yields the same short date string. Second, a known seconds value from the panel displays the expected date relative to the panel's origin. Third, the raw UInt32 written for a given date equals the seconds since that origin. One test should also assert that setting _LastWartung raises PropertyChanged.